Some code in the AddPostCommand class, and in at least one other file, spells out fully qualified names such as System.Text.RegularExpressions.Regex, System.Globalization.DateTimeStyles and System.Collections.Generic.List. This makes lines long and noisy. The same types should use short names so the code reads consistently, with no change in behaviour.

In AddPostCommand, the slug helper strips characters with System.Text.RegularExpressions.Regex.Replace. The date parser calls DateTime.TryParseExact with System.Globalization.DateTimeStyles.None. In the table-rendering code in the BigBlog namespace, a new System.Collections.Generic.List<string> is built for each row. Each one is fully qualified inline. The simple name is the right fix. It avoids a local alias, and it avoids moving the logic into a helper.

The short names only compile if the matching namespaces are imported. So I need to check for using directives for System.Text.RegularExpressions and System.Globalization in this file, and for System.Collections.Generic in the other one. The project's implicit or global usings may already cover List. If not, I add the directives. I also check that no other type called Regex, DateTimeStyles or List is in scope, since the name would then be ambiguous. Behaviour stays the same: the same pattern is used, the same format string "yyyy-MM-dd", and the same styles. A clean build plus the existing tests for slugs and date parsing should confirm this.